The order screen reaches the current order's header under two different names. Some code uses an unclear `mhb` member and other code uses `Header`. Both refer to the same header row, which holds the order's type, room/bar, reference number, terminal, customer and totals. Readers cannot tell that the two are the same, and anyone searching for where the header keys come from finds only part of the answer. I want every part of the order screen to reach the header under one clear name, with no change in behaviour, and the build should catch any place that still uses an old name.

This part of `OrderEntry` copies a sales document into the current order. For each document line it creates an order line, `Linea`, and stamps it with the four header keys `Tipo`, `Salon_Barra`, `Numero_Referencia` and `Terminal`, all read from `CurrentOrder.mhb`. The same happens for each fast-food breakdown row placed in `Lin(5)` and each pack row placed in `Lin(8)`. Those rows also get `Linea_Comanda` from the parent line and a `Linea` number equal to the current maximum plus one. The comments say plainly that the four keys are what tie each row to the order.

The trouble is the name rather than the logic. Elsewhere in the same partial class, the loyalty and document flow reads the same header fields through `CurrentOrder.Header`. The supplements code and the billing code use `mhb`. So the same row goes by two names, and one of them gives no hint of what it holds. I plan to give the header a single accessor, `Cabecera`, and move every caller in `OrderEntry` onto it.

I choose `Cabecera` over settling on `Header` because the members around it are Spanish: `Salon_Barra`, `Numero_Referencia` and `CambiarClavePrincipal_ConSincroniaVisual`. A Spanish name fits the domain the order object already speaks. I also decide against keeping `mhb` or `Header` as forwarding aliases. That would leave two or three names alive, which is exactly what I am trying to remove. With the old names gone, the compiler points out every caller I miss.

The main risk is a difference in what the old accessors returned. Before relying on the rename, I need to confirm that `Cabecera` returns the very same header row instance that `mhb` and `Header` did, and not a copy or a wrapper. Callers write through it, and billing reads values from it before `CurrentOrder` is cleared or restored. If either old name computed something or cached a snapshot, the rename would quietly change behaviour. Numbering should not be affected, because `Lineas_MaximoValorEntero` and `Linea.Linea` do not go through the header. Other short members such as `mrd` and `mqr` are just as unclear, but renaming them is outside this job.

Besides this file, the same swap is needed in several places. The weblink-invoiced check and the supplement rows it builds need it. So do the billing path that captures type, terminal, room, reference, kitchen number and weblink values and releases the table. The loyalty path needs it where it loads the document from the header, converts a table order to a bar order and builds the cash-pending message. Any other file that still refers to `mhb` or `Header` on the order has to change as well, and the build will list them.

A test should load a document with ordinary lines, fast-food breakdowns and pack groups into an order. It should then check that every new order line, every `Lin(5)` row and every `Lin(8)` row carries exactly the header's four key values. It should also check that the `Linea` numbers run on from the existing maximum. A second check should re-key an order from table to bar and confirm that the terminal carried over still comes from the header. Together these cover reads and writes through the renamed accessor.